The BMP and TIFF imaging code is very hard to read and maintain. Fields of the bitmap header, the image writer's methods, the row-size helper, the colour-table entries and the byte reader's read and write calls all carry one- to three-letter names such as `aul`, `L`, `M`, `awn`, `awt` and `aex`. A check like "`aul == 24`" tells a reader nothing. I want these members to have names that say what they hold or do, across the whole codec and its callers, including the LZW encoder and the barcode scanner. Behaviour and output bytes must not change.

The LZW `EncodeImage` routine gets the bitmap header from the image writer through `awn()`. It computes the padded stride with `BmpMath.aey(L, aul)`, then works out an unpadded `rowBytes` by branching on `aul` for 1, 4, 8, 16, 24 and 32. It reads rows with `awt`, swaps the first and third byte of each pixel when `aul` is 24, and does extra work when `M` is 200 and `aul` is 32. It flushes codes through `output.aex`, returning -9 on a short write. The logic is sound. The problem is that a reader has to know that `L` is width, `m` is height, `aul` is bits per pixel and `M` is compression. The comments help a little, but nothing in the names does.

The fix is a plain rename of internal members to descriptive names. For `BmpHeader` that means `HeaderSize`, `Width`, `Height`, `Planes`, `BitsPerPixel`, `Compression`, `ImageSize`, the two pixels-per-metre fields, `ColorsUsed` and `ColorsImportant`. For `ImageWriter`, `awn`, `awt`, `aws` and `awr` become `GetHeader`, `ReadRow`, `WriteRow` and `SetImage`. `aey` becomes `GetRowSize`, and the 16-bit table filler gets a name that says what it fills. `ColorEntry` gets `Red`, `Green` and `Blue`, and `ByteReader` calls become `ReadSignature`, `ReadUInt16`, `ReadUInt32`, `ReadInt32`, `Seek` and `Write`. I considered adding readable properties that forward to the short fields. That would leave two names for every value and invite mixing them, so renaming the members themselves is cleaner, and they are all internal.

The risky spot is overloads that share one short name but mean different things. On the byte reader, `aet(0L)` seeks while `aet(false)` reads a 16-bit value. A blind search-and-replace would merge them, so I have to split them by argument type into `Seek` and `ReadUInt16`. I also need to check each call site's argument rather than trust the text. Likewise `bvz` and `bwa` differ only in signedness. I need to map each to `ReadUInt32` or `ReadInt32` by its return use, such as the signed height that flags top-down rows in the decoder. Calling `aex` `Write` on a type named `ByteReader` reads oddly, but renaming the type itself is a larger step I will leave alone.

Some things I deliberately keep. The literal 200 for compression stays as is, and so do `LzwState.anc`, `LzwCodec.ResetDictionary` and `FlushThreshold`. The -9 error code and every branch condition stay the same. Only identifiers move, so control flow and arithmetic are untouched.

Every consumer has to change at the same time. That includes the BMP decoder that fills the header, the writer and math helpers, the colour table code, and the barcode reader's `ToGrey` and scan path. There are probably further users elsewhere that still need a look. Because the members are internal, the compiler will flag any call site I miss, which makes this fairly low-risk.

A test should pin down that the output is byte-for-byte unchanged. It should encode small bitmaps at 1, 4, 8, 16, 24 and 32 bits per pixel, with an odd width such as 10 so padding matters, and compare against output captured before the rename. It should also cover 24-bit channel swapping, a 32-bit image with compression 200, and a decoded BMP with negative height. It should check that a short write still returns -9 and that a missing row's negative `ReadRow` result still propagates.